The vendors lookup and tare-weights lookup routes check permission codes that no Store User sign-in ever grants, so staff who sign in with an access code are refused. Each route should check the code that the sign-in actually gives out, so that signed-in users can read these lookups.

Today the vendors lookup calls RequireReadAccessAsync with "inventory.vendors" and the tare-weights lookup uses "inventory.tare_weights". The test host used to hide this: it built a session by hand with a list that held both spellings of each, "inventory.vendors" next to "purchasing.vendors" and "inventory.tare_weights" next to "inventory.tare_weight". Sessions that come from the access-code route get their codes from the EMPLOYEE flags. Judging from the other route fixes, those flags give "purchasing.vendors" and "inventory.tare_weight" (singular), so real users fail both checks.

I could make the sign-in grant the old codes as aliases, but that keeps two names for one permission. Renaming the codes at these routes is simpler. The stock-document delete needs the same fix, to purchasing.return_to_vendor and purchasing.manual_receiving. The route tests should sign in through the access code, with an EMPLOYEE row holding INV00, PUR00 and MAN00, and then check that both lookups return OK.